Suspending a single scale's transfer does not hold. Once the scale finishes whatever it is doing, it carries on by itself without anyone calling Resume. A suspended scale should stay paused until it is resumed explicitly.

Several smaller faults also make the agent fragile. The worker thread takes its UI culture from the wrong setting. A reply that never contains the start byte can crash the parsing with an index error. Copying the A/J result files fails when an expected input file is missing.

These should be handled quietly, so that one odd scale or one missing file does not break the run.

Suspend() calls _waitHandle.Reset() to pause the scale's worker thread. The worker probably waits on that handle between steps. The trouble is that every transfer event handler ends with a finally block that calls _waitHandle.Set() unconditionally. So if a suspend arrives while an event is in flight, the handler's finally sets the handle again, and the thread runs on. The suspend is undone silently, with only the "Suspend" log line left to suggest it happened.

I could remove the Set from the finally blocks, but they exist for a reason. They release the thread after each event in normal running, and removing them would stall every scale that is not suspended. I could also make Suspend wait for the current event to finish, but that risks blocking the caller on a slow scale. The smallest change is to remember the intent. I will add a _suspended flag: Suspend sets it before Reset, Resume clears it before Set, and each finally block sets the handle only when the flag is clear. There are seven such finally blocks, and all of them need the same guard, or one event type would still break the pause. Resume stays the only path that reopens the handle while the flag is set.

In the constructor, _thread.CurrentUICulture is assigned from Thread.CurrentThread.CurrentCulture. That is a plain copy slip. On a machine where the UI language differs from the regional format, the worker would pick up the wrong resources. It should copy CurrentUICulture.

The reply parser first checks that recvbuf[0] is 0x66. It then scans for 0x02 to skip stray leading bytes, because some devices put extra bytes in front. The loop condition reads recvbuf[beginPosition] before it checks beginPosition < bufsize. If the start byte never appears, the index runs past the buffer before the bound is tested. Swapping the two operands lets the short-circuit stop the scan at bufsize. The existing length check against 15 then decides whether to bail out. Whether that check always catches the not-found case depends on how recvbuf.Length relates to bufsize, which I still need to look at.

When the agent collects finished commands, every A or J command gets its MTDataGuid xml copied from InputDirectory to OutputDirectory. If that input file is absent, for instance because the scale sent no data for that request, File.Copy throws and the rest of the list is lost. I will add a File.Exists check to the same condition. A command with no file is then neither copied nor added to outCommandList, which seems right because there is nothing to hand on.

Related work elsewhere covers the agent's overall wait handle, retry counters and a stop button on error rows. It is separate from this class. Tests should pin down four things. First, suspend a scale mid-transfer and check that it does no further work until Resume, then check that it continues afterwards. Second, feed a reply that starts with 0x66 but contains no 0x02 and check that parsing gives up without an exception. Third, run an A/J command whose input xml is missing and check that the other commands are still copied. Fourth, run a flaky link that drops every first attempt and check that the suspend flag does not interfere with retries.